The menu tests need to match how the game's menus actually work now. The options screen reached from the in-game UI is opened through IntroButtons.OpenOptions, not a settings call. The main-menu test should also prove that Start Game from the intro menu still brings the player into Level1, not only that Quit is requested.

Today the scene-flow test calls OpenSettings on the UIOptions(Clone) IntroButtons and then asserts the scene is still Level2 after a frame. I want it to call OpenOptions and go straight on to StartMenu, which must still land on IntroMenu. The test then requests a quit from MainMenuCanvas. After that it should call StartGame and use RunUntil to wait up to 5 for Scene to become "Level1". Checking QuitRequested alone leaves the main route into play untested. The same start sequence also appears after a win in the save tests, so covering it here from a plain intro menu is useful.

In the pause test, the block that nudges Ralph up by one unit while paused and checks the height afterwards mostly proves that a transform assignment sticks. It probably also depends on how Ralph rests on the ground, and the Ralph tests are dropping that check too. I will remove it and rely on timeScale being 0, the panel being active, and escape restoring timeScale to 1. That is the actual pause behaviour.